The test suite checks several behaviours more than once, in overlapping tests that state things differently. This makes failures harder to read and every change to the checks costs more upkeep. I want each behaviour pinned by one test that says precisely what is expected. In particular, the paragraph-end-mark report should be asserted as a single item for paragraph 4 only. The 前記 check's escaping test should use claim text with parentheses that can fail if the text is not escaped. Tests that add no coverage beyond their neighbours should go.

The typo-search test only asks whether some item named "段落の終わりの符号" has paragraph 4 among its numbers. An extra item, or a stray paragraph in the same item, would still pass. A separate NoPeriod test runs TypoNoPeried directly and asserts a single item whose ParagraphNumbers equal exactly { 4 }. That is the stronger statement, but it lives apart from the search that users actually get. I want to fold that exactness into the TypoSearch test: Assert.Single on the display name, then compare ParagraphNumbers against a list holding just 4. The NoPeriod test then adds nothing, so it goes.

The antecedent checks follow the same pattern. One test asserts that "突起部" is reported in the "1,2" chain. A second builds a ClaimCheck from the file, runs ExecuteAsync over every chain, and asserts that "電極" and "基板" never show up. Both tests are about one question: does the check flag exactly the elements with no introduction? I would rather answer it in one place. The reporting test already holds the single chain, so I add a negative assertion there that "締結具" is not in its CheckResultList. That keeps a positive and a negative case on the same input and drops the broader second test. I still need to check the fixture before writing the negative assertion, to be sure "締結具" really is introduced there.

The numbering test builds one text and runs three checkers on it: paragraphs, claims and misc. I plan to narrow it to CheckMiscNumbers, which expects { 1, 3 } from 【図１】 and 【図３】. That makes it a test of figure numbering rather than a grab-bag. The paragraph and claim number assertions I drop from it probably have better homes. I still need to look at whether those checks are covered elsewhere before I lose them.

Some whole tests go as overlap: the NG-word-in-claims test through TypoUserDefined, the request-form IPC test, and the theory that compares PickupDependNumbers with PickupDependNumbers2 and the cross-check. Whether each is really covered elsewhere still needs a look before it goes. Once the request-form test is gone, nothing in the file uses GALNOTO.EVNELOR.Model.Action.RequestForm, so that using directive goes as well. Other test files in the project are being pruned of overlapping tests the same way.

The 前記 test claims in its name that the claim text is escaped, but its input, "制御部とする(A)前記部材。", is one line. It barely exercises escaping: the "(A)" sits before 前記, not in the text that has to be found on an earlier line. I want a three-line input instead. The first line, "制御部とする。", still gives the hit "部とする". The second line introduces "2020-123456(A)を基準とする。" in plain form. The third repeats it after 前記. If the text after 前記 were used as a pattern without escaping, "(A)" would become a group and fail to match the literal earlier line, so the third line would be wrongly reported. The test should assert that no item equals "前記2020-123456(A)を基準とする。", with a short comment saying the line without 前記, parentheses included, appears verbatim just above.

The edge I need to hold is that the first assertion still produces "部とする" with the new input, so both the positive hit and the escaped non-hit are pinned together. The rule tests for dependency numbers and subjects stay as they are.